Data loaded from CSV text into TankCoating, and into the other generated tables like it, gets thrown away. The next read of datas clears it and loads the binary table instead. Text-loaded data should stay in place. Reloading from streaming should not leave stale or duplicate rows. UnLoad should let a later read load the table fresh.

Right now the datas getter checks loaded, and if it is false it clears the table and loads the binary version. LoadFromString fills _datas but never sets loaded. So anything loaded from text, whether it comes through LoadFromStreaming or through any other text path, is wiped on the first read of datas and replaced by the binary table. The doc comment on datas even describes this. I'll set loaded = true at the start of LoadFromString, so every text path marks the table as populated and the getter leaves it alone. Setting it there, and not in each caller, covers all of them at once.

This change creates two further needs. LoadFromStreaming does not clear _datas first, so reloading over existing rows can hit duplicate keys. I'll call Clear() before LoadFromString. UnLoad only clears the table, which would now leave loaded true and an empty table forever. It has to reset loaded to false so the next read triggers the binary load again. The datas doc comment gets updated to match. The same pattern applies to the other table classes.

A test should check three things. Data loaded from text survives a read of datas. Calling LoadFromStreaming twice does not fail. After UnLoad, a read of datas reloads from binary.